The Settings menu items Units, Sun & Shadows, Advanced and Defaults all open the same preferences dialog, and each item should open it on its own page, with only that page visible. The current test opens the dialog once and makes every edit in that single opening. It never checks which page appears, and it never reopens the dialog, even though the program reuses one dialog instance. I want the test to open the dialog once for each item, confirm that only the matching page shows, and confirm that the edits reach the street on OK and are dropped on Cancel.

The test helper `Show` loads the route data into the dialog and hooks `Shown`. It then runs the edit delegate and clicks Accept or Cancel. `EveryPageEditReachesTheStreetOnOkAndIsDroppedOnCancel` calls it once. In that one call it changes the pavement width, the unit system, the sun azimuth, the location name and the driving direction, and then asserts on the route data and on `Config.Instance`. This proves that edits made anywhere in the dialog are saved or discarded. It says nothing about which page a Settings item opens on, and that is the behaviour I need to cover.

To cover it, the test has to open the one `frmSSPPreferences` instance several times, once per item, choosing the page before each `ShowDialog`. The dialog needs a way to take the selected page index, and the Settings menu handlers probably need to set it before they show the dialog. Those parts live outside this file and still need a look. In the test I set `dlg.SelectedIndex`, open the dialog, and assert that exactly one `XtraTabPage` is visible and that its name is the expected one. Then I make that page's edit.

The `Shown` hook breaks this. A form raises `Shown` only the first time it is displayed. On the second `ShowDialog` of the same instance, nothing would run the edit or press a button, and the modal loop would wait forever. I switch the hook to `VisibleChanged`. That event fires on hide as well as show, so I act only when `aDialog.Visible` is true. I also queue the work with `BeginInvoke` rather than doing it inside the handler. That way the edit and the `PerformClick` run once the dialog is fully up and its modal loop is pumping messages, not partway through the visibility change. I add a short comment saying why `Shown` is not used, so nobody switches it back.

The expected page names and edits go in a small table of tuples. The entries are Defaults with the width, Units with the unit system, Sun & Shadows with azimuth plus location, and Advanced with the driving direction. I visit them in the order 1, 2, 3, 0, which is the order the Settings items list them: Units, Sun & Shadows, Advanced, Defaults. Doing Defaults last also means a non-zero index is set first. That way the test does not just pass because of whatever page the dialog opens on by default.

The result assertion moves inside the loop, so each opening must return OK or Cancel as requested. The final assertions on width, unit system, azimuth and the rest stay after the loop. They check the combined effect of the four openings. With Accept, every page's edit must have survived. With Cancel, each opening must have dropped its own edit, and the values must still be the originals captured before the dialog opened.

One subtle case is that the test reads the route data into the dialog again on every opening. Because of this, a cancelled opening must not leave earlier edits behind for a later OK to save. The page-visibility assertion runs inside the edit delegate. Any failure there is caught, the dialog still closes, and the exception is rethrown after `ShowDialog` returns, so the test does not hang. I also rename the test so that its name states both properties it now covers.